Price-list rows from the Money data file come out shifted: the first field, the abbreviation (Zkratka), is skipped on the first advance. Each row should read its two fields in order, Zkratka then Nazev, so that price-list codes and names map correctly.

MoneyDatPriceRow is an IEnumerator that walks a row's fields using _fieldIndex. Today the index starts at 0 and Reset puts it back to 0. The class comment says the first MoveNext skips field 0, so the first value the enumerator acts on is the second field. For a two-field row, Zkratka is never read from field 0, and the Zkratka and Nazev values probably end up shifted or missing. The IEnumerator convention is that the cursor sits before the first element until MoveNext is called, which means starting at -1.

The fix is to start _fieldIndex at -1 in both the field initializer and Reset, because Reset must return to the same starting state, and to change the comment to say the first MoveNext lands on field 0. I'm not changing the index arithmetic inside MoveNext or Current. Moving the starting value fixes the off-by-one in one place. The comment mentions TableRow, so that class probably has the same pattern and still needs a look. A test should feed a two-field row and check that Zkratka gets field 0 and Nazev gets field 1. It should repeat the check after Reset to confirm the enumeration behaves the same the second time.